The project wizard's finished page shows a path for the new project file that can differ from the file the wizard actually creates. For a long title, the preview gives a shortened file name. Users should see the exact file they will get before they click Next.

On the finished step (Case 4), lblPath joins the folder with a slash added if it is missing, then CleanFile().Trim, then ".yw5". The comment says CleanFile caps the name at 30 characters. The file itself is named by frmMain, and that code probably passes the title through cFile.StripBadFileChar with no length cap, so I still need to confirm it there. With a title like "Wizard Book of the Long Winter Nights", the preview and the real file end up different. Making CleanFile the rule for creation would also change how existing projects get named. Instead I'll have the preview use the same cFile.StripBadFileChar call on txtProjTitle.Text that frmMain uses.

Because the preview and the created file now come from the same rule, they can't drift apart again. Dropping .Trim matches the naming code only if frmMain doesn't trim either, so I need to check that. The test should use a title longer than 30 characters. It reads lblPath on the last page and asserts that it equals Path.Combine(folder, title + ".yw5"). Then it opens that same file and checks that the title and author are inside.